The generated config resource class in Evdania.Gui.Controls.Properties, ConfigRessources, and its ResourceManager property are only visible inside their own assembly. Other assemblies, such as the viewer code, cannot read the shared configuration strings, so each one has to duplicate them. Other assemblies need access to these resources.

ConfigRessources is a strongly typed resource wrapper made by the StronglyTypedResourceBuilder. The class is declared internal, and so is its static ResourceManager getter, which lazily builds and caches a manager without a lock, so two threads arriving together may each build one. Because of this, callers outside the Gui.Controls assembly cannot reach the resources. The other work happening alongside this, in the Evdania.Viewer.Core code, probably wants to look up these config strings through the resource manager. Making the class and ResourceManager public is the smallest way to do that. The alternatives are InternalsVisibleTo, which ties the assemblies together by name, or copying the .resx file, which doubles the upkeep.

The generated header warns that editing the file by hand gets undone on regeneration. I still need to check the designer settings and, if possible, set the resx generator to the public variant so the change survives. The per-string properties further down the class and the Culture property probably also need public access, and I need to look at those. Behaviour does not change, only visibility. A simple test would reference ConfigRessources.ResourceManager from another assembly and read one known key.